On the world map main screen there are two problems. When the player taps an area, the area info window opens, but only the basic area info is requested, so the detail rewards it is meant to show are missing. Also, when the main UI is closing (for example returning to the stronghold), the sub-screen hook still refreshes the tab and window button and reopens the close button UI. That should not happen during a close.

Right now OnAreaButton plays the menu SE and records LastSelectAreaNo. It calls SendReqGetAreaInfo for the selected net area id and switches to AREA_INFO with no fade. The info window now shows the detail rewards too, so the detail data has to arrive as well. I'll call SendReqGetAreaInfoDetail with the same GetLastSelectNetAreaId() right after the existing request. Nothing else changes, and the sequence change still goes to AREA_INFO. I should check that the net layer queues two back-to-back requests before OnNetRecvCompleteWithChangeSeq fires. I should also check that the area info screen doesn't build itself before the detail response is in.

The second problem is OnDisableUpdate. It always runs m_Tab.UpdateDisp(), m_WindowButton.UpdateDisp() and ComWorldMap.CloseBtnUI.Open(). That is correct when a sub-screen opens on top. It is wrong when the whole main UI is going away, because it reopens the close button on the way out. A comment says ComWorldMap.Button no longer exists, so I can't ask the map which button triggered the exit. Instead I'll override OnClose to set a private m_IsClose flag, and make OnDisableUpdate return early when that flag is set. This works only if OnClose runs before OnDisableUpdate on the close path. That ordering still needs a look in WorldMapMenuBase. A test should check two things: an area tap sends both the info request and the detail request for the same area id, and after OnClose, disabling the UI leaves CloseBtnUI closed and does not refresh the tab.